The Data Matrix encoder's C40, Text and X12 scanning loops check whether a scanned-over count has reached a full triplet with a hand-written remainder formula, `n - (n / 3) * 3 == 0`. It reads awkwardly and hides its intent. The check should be written in the ordinary, readable form while keeping exactly the same encoding behaviour.

In each of the three scanning loops, for C40, Text and X12, the code tests whether `numC40ScannedOver`, `numTextScannedOver` or `numX12ScannedOver` is a non-zero multiple of 3 before checking whether `counter + 1` has reached the end of the input. It finds the remainder by subtracting the truncated quotient times three. C#'s `%` operator computes exactly that, `a - (a / b) * b` with integer division truncating toward zero, so `n % 3 == 0` is equivalent for every int, negative values included. These counters only increase from a starting value, probably zero, so the sign question doesn't matter in practice anyway. I'm keeping the `!= 0` guard unchanged, since zero is divisible by 3 and the guard is what stops the branch from firing before anything has been scanned.

This is a readability cleanup with no intended behaviour change. I'm only touching the condition expressions and leaving the surrounding control flow alone. Existing encoding tests should pass as they are. A regression test that encodes inputs whose C40, Text or X12 runs land exactly on triplet boundaries, and inputs that end mid-triplet, would confirm the output bytes stay identical.